The data-rules tests pin down much more than the game's agreed rules. They check inputs nobody passes, such as negative heal levels, negative luck, int.MaxValue armour and a 2000 dodge value. They also demand catalogue-wide invariants and replay the game-over and victory screens to count gold, fame and crystals. This makes the suite brittle: any change to content or to the end screens breaks tests that are about the rule formulas. I want the suite cut back to the rules we actually specify, so a failure points at a real rule change.

The test class exercises the static helpers in Variables, Item_Data, Shoppe, Objectives_Data and PlayerInfos. Many assertions now go beyond the documented contract. GetDamages is checked with int.MaxValue armour. The attack cooldown table includes dexterity 0, 20 and 21. GetDodge(2000) is expected to always succeed. GetHeal is probed at -2, 3 and 10, and GetLuckComment at -3. Those are guesses about behaviour at inputs the game probably never produces, and they lock in whatever the code happens to do there.

I'll keep the representative points and drop the extremes. For damage, the ordinary cases stay, including the floor at 1 and the zero case. For cooldown, I keep 10, 15, 16, 31 and 32 at SPEED_COEFF 1. That still covers the 15/16 and 31/32 band edges, and the SPEED_COEFF 2 check stays. For heal, I keep GetHeal(0) as 0 and GetHeal(12) as 37. For luck comments, I keep every inclusive boundary from 5 up to 26 and remove only the negative input. The 300-iteration dodge loop stays, without the huge-value case.

The item lookup test currently walks ITEMS concatenated with POTIONS and asserts every Id maps back to the same instance. That is really a content-uniqueness check on the catalogue, not a statement about GetItem's search order. A spot check states the rule more directly. "MEW_1" should resolve to ITEMS[0], "POT" to POTIONS[3], and "NOPE" to null. I'll rename the test to say that: items first, then potions, otherwise null. For the same reason, the shop test no longer asserts that every shop entry resolves through GetItem. It keeps the price table and the merchant-level item sets. The objectives test keeps the coverage check over 600 rolls but stops asserting that objective types are distinct, which is a data property. The ClearSave test stops asserting on TOTAL_TIME_SPENT and keeps the encounter count and empty pet list.

The two end-screen tests go entirely, along with the endScreen helper and its static counter. They attach GameOverController and VictoryScreen to scene objects and wait. They assert exact gold totals: 1460 with the goose totem, which includes the 1000-coin achievement, then 1610. They also assert crystal and fame counts across dungeon and quest wins. That is integration behaviour of the end screens. It depends on the splash scene setup, objects named "End" followed by a number, and "Ending". It doesn't belong in a data-rules suite. If those payouts need coverage, that probably belongs in a scene-level test, which still needs a look.

The companion battle and dungeon rule tests get the same trim. Stance checks shrink to fewer stances. The level-up stat-sum and numb-recovery assertions go, and so do several inventory and mimic steps. The dungeon progression-coefficient spot value and the boss-pack equality go too. Because of the shorter inventory sequence, the expected weapon at the end becomes "MEW_2". I'll keep these consistent so no test leans on an assertion removed elsewhere.

Edge cases to watch: the cooldown dictionary still needs the 15/16 and 31/32 edges present, so both pairs must stay. The GetItem spot checks rely on ITEMS[0] having Id "MEW_1" and POTIONS[3] having Id "POT". If the catalogue order changes, those two lines are what should break, and that is intended. What the remaining tests should pin down is the formulas at their ordinary inputs and band boundaries, the lookup order, shop prices per merchant level, and save clearing. Nothing more.